Our UI image components (circular, raw circular, fade, mask, raw mask, rounded) each create a hidden per-instance material, and the particle image builds its own mesh. When the panel holding them closes, these objects stay alive, so every panel that opens and closes leaks native materials and meshes. Destroying an image should also destroy whatever it created for itself.

The tests open a panel, check that each image's material uses the right shader and carries the right properties (softness, hollowness, aspect), and then close it. Nothing checks what happens to those materials afterwards. Each image component probably creates its own Material instance on demand and never destroys it, and the particle image probably hands a Mesh it built to its CanvasRenderer without freeing it. Once the GameObjects are gone, those objects are orphaned native resources. The fix belongs in the components' OnDestroy, or wherever they release state. There each one should destroy the material it owns, and the particle image should destroy its mesh. Anything shared or assigned from outside must be left alone.

The tests should capture the owned materials before closing: circle, raw circle, fade, mask, raw mask and round. They then run one frame, because Unity destroys objects at the end of the frame, and assert that each captured material now compares false. The test also asserts `assigned` afterwards, which probably covers a material supplied by the caller that must survive. The particle test does the same with `canvasRenderer.GetMesh()`.